Several small defects show up when filling in and editing product movement lines on documents. First, the template's "repeat" setting for the receipt DP value is ignored: only an explicitly entered DP value is copied to new receipt lines. Second, changing the amount or VAT group on a line that does not yet belong to a document crashes. Third, on receipts and issued orders, a line can take the suggested price from itself instead of from another line with the same product. Fourth, cost lookup from group stock cards fails when no matching card exists. All four should behave sensibly.

In the two template-filling branches, the stock (Sklad) condition checks NaSkladVarianta against both Zadaná_hodnota and Opakovat. The DP condition does not follow that pattern. It checks DPPrijemVarianta for Zadaná_hodnota but DPVarianta for Opakovat, so it reads the wrong template field. As a result, a template set to repeat the receipt DP never applies DPPrijemHodnota, and a template whose general DPVarianta is set to repeat applies it even when it should not. The fix is to compare DPPrijemVarianta in both halves of the condition, in both branches.

In the property-changed handler, a change to CastkaVynos or SkupinaDPH on a line that is not deleted calls data.Doklad.PrepoctiDoklad(). A line can exist before it is attached to a document, and then Doklad is null and this throws. A null-conditional call is enough here. With no document there is nothing to recalculate, and the next change after the line is attached will trigger the recalculation anyway.

For the price preference on receipts and issued orders, the code takes the first entry in data.Doklad.PohybyProduktu with the same product Oid and uses its CenaVynos. The current line is probably already in that collection, so it can match itself. That could return the line's own stale price, which would block the fallback to the price list (Cenik) or product cost, or return zero when a later line holds a usable price. Excluding data itself with a reference comparison makes the query mean what the comment says: a price already used on another line. The null checks on the product stay in place.

In the cost path, Max over ZustatekCena on a non-nullable decimal throws when the query returns no rows, which happens when the product has no card in that warehouse group. Casting to decimal? inside the projection makes Max return null on an empty set. This probably needs a look at how cenaNaklad is declared, and at whether the following fallback to the last purchase price treats null the same way as zero. The comment suggests it should, but the assignment must still compile, so cenaNaklad may need to be nullable or coalesced.

Tests should cover these cases. A template with DPPrijemVarianta set to Opakovat fills DP, while DPVarianta set to Opakovat alone does not. Editing CastkaVynos on a line without a document does not throw. A single new line on a receipt falls through to the price list rather than matching itself. A second line on the same receipt picks up the first line's price. A product with no group stock card gets the fallback cost instead of an exception.